The card-reader code that handles the national e-voucher (ecToken) reply has small readability issues. It captures the return value of NationEcTrans into a local that is never used. It also parses JSON into a variable named `ojb`, which reads like a typo. These make the code harder to review and trigger unused-variable warnings. I want this tidied up with no change to behaviour, so the token parsing and code check keep working exactly as they do now.

Right now the transaction method calls NationEcTrans(strUrl, InData, OutData) and stores the returned IntPtr in `ptr`, but nothing reads `ptr`. The actual reply comes back through the OutData StringBuilder, which is converted to a string and assigned to sOutPar. That string is parsed with JObject.Parse into `ojb`, and `code` is read from it; any code other than "0" takes the -1 path. parseECTokenOutput also parses into `ojb` and fills Global.pat's ecToken, certNO, name, certType and insuplc_admdvs fields. It then copies ecToken into mdtrtcertNO.

I'll drop the assignment and just call NationEcTrans for its side effect on OutData. Nothing reads the pointer, so there is nothing to free or inspect. I'll also rename `ojb` to `jo` in both methods. This is a local rename only: same JSON paths, same string comparison on "code", same buffer size. A related cleanup in the form-setter code renames `cycleParams` to `paramArray` and stops wrapping it in a redundant JArray.FromObject call. A test should feed a sample reply through parseECTokenOutput and check that every Global.pat field, including mdtrtcertNO, is still populated. It should also check that a non-"0" code still gives -1.